Platform rewards need an icon for whatever they grant: a vehicle, a platform, a piece of studio equipment, likes or stars. Today the icon loader can only give vehicle skill icons. Without the others, reward screens cannot show what the player earns.

Right now ResourceManager loads icons from Resources by building a path under "Icons/", as it does for "Icons/Vehicle_Skill_" plus an index. It has no way to get the icon of a vehicle, a platform or a studio equipment item. It also has no like or star sprite. GameLogicUtility is gaining a reward-icon lookup that switches on RewardCategory and needs one of these for each case. I'll follow the existing pattern: a plain Resources.Load with a path built from a prefix and the GDE icon_index. For studio equipment the StudioEquipmentType enum goes into the name, giving "Icons/SEQ_" plus type plus "_" plus index.

Like and Star are constant assets, so properties are enough. They load on every access and don't cache, which matches how the class already works. A missing asset just comes back null from Resources.Load, and callers already treat null as "no icon". The enum name becomes part of the path, so the asset files must be named the same way. A test should confirm that each category resolves to an existing sprite for a known icon_index.